Loading the stored applications of a special expense more than once makes the list of applications pile up, so the same entries show up twice or more. Each load should leave the list holding exactly what is stored for that expense, with no leftovers from earlier loads.

LoadGastoAplicacionPorEspecial fetches the applications via lst_gastos_aplicacion.LoadGastoAplicacion() and, when the result is not null, walks the array adding each one to this.listaGastosAplicacion. Nothing empties the list first, so a second call appends a second copy of everything, and any previous entries stay around. Its own summary even calls it appending. Since callers expect the current stored set, I want load semantics to be replace, not append.

The simplest fix is to clear listaGastosAplicacion right after the query returns and before the null check. Clearing there means a null result also leaves the list empty, which matches the documented contract that the caller gets an empty array on failure. I'll update the summary comment to say it replaces the list. A test should call the method twice on the same expense and check that the count equals the stored rows, and that a failed or empty query yields an empty list.